The import/export database context still checks the provider against the old DBAppType names, SqlServer and Access, which no longer match the enumeration the rest of the code uses. Because of this, the provider-specific branches do not line up with the real provider values. Those branches cover export and import integrity checks, SQL Server constraint revalidation, and saving, loading, dropping and recreating foreign keys.

The context should recognise the providers by their current names, MSSql and Anywhere. Each database would then get the integrity and foreign-key handling meant for it, and the project would build against the current enumeration again.

Today the context branches on Me.DBAppType in several places.

- Export integrity checking warns that the provider is not fully supported and returns early unless the type equals DBAppType.SqlServer.
- The import integrity check throws if any integrity option is enabled on a provider other than SqlServer.
- Revalidation throws outright for other providers.
- IsForeignKeyStillDisabled returns True for them.
- The missing-parent-value check returns without doing anything for them.

Separately, when the type is DBAppType.Access, foreign keys are saved before import and loaded again if the list is empty. Disabling a key then means dropping the relation through SqlDropRelation, and enabling it means recreating it through SqlCreateRelation. For other providers, enabling a key while allowing referential violations without revalidation emits ALTER TABLE … WITH NOCHECK CHECK CONSTRAINT instead.

The enumeration the project now uses probably names these providers MSSql and Anywhere, so SqlServer and Access no longer refer to valid members. At best that stops the file from compiling. If any old-named member survives with a different meaning, the SQL Server-only paths get skipped for the real SQL Server provider. The drop-and-recreate path also stops applying to the provider that needs it. I need to confirm the enum's current definition before editing. The name Anywhere is somewhat unclear to me, but it is clearly the provider that manages foreign keys by dropping and recreating relations.

I plan to replace every comparison so the SQL Server checks read DBAppType.MSSql and the relation-based checks read DBAppType.Anywhere. The alternative the code hints at is keeping the old names as aliases inside the enumeration. I reject that because two names for one value make every later comparison ambiguous and keep the mismatch alive. Comparing provider names as strings would be worse, since it loses compile-time checking. A straight rename keeps each condition's shape exactly as it is, with the same operators, the same order of checks, the same ForeignKeys.Count guards, and the same messages and exceptions. Only the member each condition refers to changes.

The equality and inequality directions need care. Every SqlServer check is a "not equal, then bail out" guard, and every Access check is an "equal, then take the special path" test. I keep those directions unchanged. Any other provider still takes the generic branch: the unsupported-provider warning on export, the exception on import when integrity options are set, and the NOCHECK statement when enabling a key while allowing referential violations without revalidation. CreateEnableForeignKeyQuery still returns Nothing for keys that this import did not disable, before any provider check runs.

Other code probably needs the same treatment. That includes any other comparison with the old names in the project, and the provider argument that ForeignKey.SqlDropRelation receives, which is Me.DBAppType. It is worth checking how that method branches internally. Any stored or configured provider value that is parsed by name also needs a look.

Tests should pin down the following:
- Exporting with integrity checks on an MSSql context does not raise the provider-not-fully-supported warning.
- Import with integrity options enabled on a non-MSSql context throws ErrImportIntegrityProviderNotSupported.
- Revalidation on a non-MSSql context throws ErrImportIntegrityRevalidationProviderNotSupported.
- On an Anywhere context, disabling keys goes through the drop-relation path and re-enabling goes through create-relation.
- On MSSql, enabling a key while allowing referential violations without revalidation produces the WITH NOCHECK statement.